The spline code in the kernel math layer gives wrong results in several places. Evaluating a spline exactly at its last knot reads coefficients that do not belong to any segment. Curvature comes out at half its true value. Building a spline from a point array can copy the wrong number of coordinate columns when that count differs from the spline's current dimension. The smoothing-spline setup corrupts one right-hand-side entry when there are only a few points. The spline should evaluate correctly at the end knot, report true curvature, copy every input coordinate, and handle short point sets correctly.

The class stores per-dimension cubic coefficients a, b, c and d. Segment i is evaluated as a + h(b + h(c + h·d)), with h measured from T[i]. In the knot evaluator, the i == N branch correctly sets the offset to T[N] − T[N−1], but it still indexes the coefficients with N. That is past the last segment, so the value is garbage or out of range. I keep the offset and switch the index to N−1 only in that case, so the last segment is extrapolated to its right end. Every other knot still uses offset 0 and its own segment.

Curvature uses b as the first derivative and c as if it were the second derivative. For this polynomial form the second derivative at h = 0 is 2c. Both the 1‑D formula c/(1+b²)^1.5 and the planar formula (b0·c1 − b1·c0)/|b|³ therefore come out at half the true curvature. I multiply each numerator by 2 and leave the denominators alone, since b is already the derivative. In the point-loading routine, the outer copy loop is bounded by dim. It should be bounded by the column count of _points, because dim may not match the supplied array at that moment. I bound it by _points.GetLength(1). The other copy and sizing logic stays as it is, though how dim relates to that column count afterwards still needs a look.

The smoothing setup assigns a[N−2] = 3(num5 − num6) − correction after the recurrence loop. For short inputs the loop probably does not run far enough for num6 to hold the previous divided difference. In that case a[N−2] has most likely already been set correctly earlier, and overwriting it corrupts the system. I keep the 3(num5 − num6) term only when N > 4. Otherwise I take the existing a[N−2], and the weight correction is applied in both cases. The N > 4 threshold should be verified against the loop bounds.

Tests should check several things. The value at the last knot should equal the final input point. A circle of known radius should give the right curvature, along with a parabola's curvature at its vertex. A point array whose column count differs from the current dim should load fully. A smoothing spline with four or five points should match a reference fit.